The wireless radio-state check treats a radio as "state unknown" by comparing the hardware and software radio states against a raw number 0 through casts. The comment beside it claims the values are 1 and 2, which is misleading. The check should name the unknown state explicitly so it reads correctly and stays right if the values change. A stray double semicolon in the branding code should also go.

Right now the code casts dot11HardwareRadioState and dot11SoftwareRadioState on the first PhyRadioState entry to UInt32 and compares each against 0. If either matches, it logs "Found interface. State Unknown" and sets retVal to 2. The intent is clearly "either radio state is unknown." The magic number hides that. The comment saying the values can be 1 and 2 does not explain why 0 is being tested. Comparing directly against Wlan.Dot11RadioState.Unknown states the meaning. The type of the fields should be enough, with no cast. I'll reword the comment to mention On and Off, the states that are not treated as unknown here. I still need to confirm that the Unknown member of the enum really has the value 0, so the behavior stays identical. It probably does.

Keeping the logic exactly as it is, an OR over both states, avoids changing when retVal becomes 2. While I'm in the file, I'll remove the doubled semicolon after the BrandUtil.getFormTitle() assignment. It is harmless but sloppy. A test should pin down two things. A radio whose hardware or software state is Unknown yields 2. One whose states are both On or Off does not take this branch.